SoundController's two audio methods use generic local names. There is `gameObject`, which shadows the inherited MonoBehaviour property, and there is `component` for the AudioSource. This makes the sound-spawning and replay logic harder to read and review. The code should say what each value is, and behaviour must stay exactly the same. That includes the random pitch drop and the clip-length lifetime. Related controllers get the same readability pass.

In the spawning method, when a Sounds entry's name contains the requested name (or the element's name), the code instantiates that prefab at the element's position and rotation and parents the copy under this transform. It then lowers its AudioSource pitch by a random amount between -0.1 and 0 and schedules destruction after the clip length. The local holding the instance is called `gameObject`, which hides the component's own `gameObject` property inside that block and invites confusion. The AudioSource is just `component`. The destroy call also fetches the AudioSource a second time via GetComponent, though the value is already in hand. I'll name them `sound` and `audioSource` and reuse `audioSource.clip.length`. The repeat lookup returns the same component, so the lifetime is unchanged.

In the replay method, the loop over child transforms takes each child's `audio` and plays it when the name matches. It checks isPlaying first when checkIsPlaying is set. That too gets `audioSource` instead of `component`, with no logic change. I'm deliberately not restructuring the nested if/else or the Contains match, since this is a naming pass. Other files get the same treatment: MusicController's loop variable, GameController's unit-type locals, PlayGameServicesAdapter's ID mappers, and a couple of unused locals elsewhere. A test should pin down unchanged behaviour: the spawned clone is a child of the controller, its pitch stays within the original minus 0.1, and it is destroyed after the clip length.